The value conversion between column types has to be callable under a readable name, Convert, on the database's Conversion map. Today callers in the row and storage code use an opaque method name that nobody can read or search for. That gets in the way as relationship checking and index range code start leaning on conversion. The behaviour must stay the same: a value written into a column of another internal type is converted, and a value read back as a different type comes back converted.

In this file the row-update path compares column.InternalType with currentRow[index].InternalType. When they differ, it hands both to the conversion map and returns. Otherwise it just copies Value. The read path makes an empty column of the requested type with CreateEmptyColumn, converts into it and returns converted.Value. Both go through the conversion method on database.Conversion. Its name is opaque, and the same call appears in the index range and comparison code elsewhere. I am switching every caller to Convert, with the same argument order: source first, then target. The conversion map's own definition has to offer that name, and I still need to check that no other caller keeps the old one.

While I'm here, the key-row building loop passes the column from CreateEmptyColumn, typed as IVistaDBColumnEx, straight into the key row's add method. I am adding an explicit cast to the row's nested column type, since the interface reference probably no longer binds to that parameter on its own. The cast is only valid if CreateEmptyColumn really returns that concrete type, so that needs checking. A test should cover three things: writing a value into a column of another internal type and reading the converted value back, reading a column as another type, and building a key row for an index lookup. All should behave exactly as before.